When a consent key has a DocConsentDisplayName row after its permission row, the permission dropdown picks up the human-readable label as the permission value. For example, key "K" with rows (other, "OI") then (DocConsentDisplayName, "Opt in") produces Permission "Opt in". The submitted value then no longer matches the real permission code. Permission should come only from rows that are not display-name rows, whatever the row order.

Today the loop over each key_name group starts `value` at the group key. It sets `alt` from the DocConsentDisplayName row. Separately, it sets `value` from any row with a non-empty value, whatever the category. Because both checks run for every row, the last non-empty row wins `value`. When the display-name row comes last, its label becomes Permission. The comment above the loop even admits this. The fix is to make the two branches exclusive, so a row feeds either `alt` or `value` but never both.

I also start `value` as null instead of the key and fall back to `alt` when building the dto. If a key has only a display-name row, Permission becomes that label. If it has no usable values at all, Permission becomes the key, as before. I need to confirm how the first condition treats an empty DocConsentDisplayName value, since the else now depends on it. I'll update the comment to match. Tests should cover both row orders giving Permission "OI" and DisplayName "Opt in", a display-only key, and a key with no non-empty values.